When a measurement is saved to a measurement database and read back, several settings that affect photometric results are missing from the stored information. The re-read measurement can therefore report different luminance or total flux than the original. Saved measurements should round-trip so that luminance and total integrated flux match the original. Older databases without these settings must still open.

Today the information XML that PMEngine writes for a measurement stores calibration names, digitizing speed, DUT distance, bin levels, photometric unit and CCD temperature. ReadInformationXml restores only those. PhotometricTerm, SpectralResponse, DistanceUnit, ScaleFactorCol/ScaleFactorRow and the CenterColF/CenterRowF centre are never persisted. After a read they probably keep defaults, so computations that depend on them, such as Lv from GetAverageColor or PMEngineFunctions.TotalIntegratedFlux, can drift from the original. I'll write each of them as an extra attribute, storing the enums as integers as the existing ones are. On read, I'll return early when PhotometricTerm is absent, so databases written before this still load and keep whatever defaults they had, rather than failing on a missing attribute. The early return works because these are the last fields read in the block.

The existing round-trip test should pin this down. I set MeasurementSetup.DUTDistance to a non-zero value (0.1) so that flux is distance dependent and not trivially equal. Then I assert that the read-back measurement's average-colour Lv and its TotalIntegratedFlux, computed on copies, equal the original's.